When a save that has a basic barracks but no training queue is loaded, unit training breaks. Queuing a unit probably fails because the queue was never set. Loading such a save should leave the player able to queue units at their barracks as usual.

The building-flags loop in BuildingManager sets BuildingsFlags.Barracks when it meets a BASIC_BARRACKS and does nothing more. If the loaded data carries no training queue, nothing creates one, and QueueUnit's own comment says it reads the queue's Count without a null check. I probably cannot fix this only inside TrainingQueue, because the queue object itself is missing from data, not just its inner list. So in the BASIC_BARRACKS case I create the queue the first time I see a barracks, only when data.HasTrainingQueue() is false. I check the flag before setting it so that a second barracks does not trigger this again.

Alongside this I give TrainingQueue's mUnitQueue an empty LinkedList initialiser, so that a newly created queue is usable, and I drop the null-check warning from QueueUnit's comment. Tests should load a save with a barracks and no queue and confirm that queuing a unit works. They should also check that an existing saved queue is not replaced and that two barracks lead to no extra creation.